The CAN node content comparator, which reruns the enabled message comparators on each matched node's sent and received messages, still uses outdated names. Its compatibility id, comparator-selection argument, difference type and node difference kinds no longer match the vocabulary the other CAN comparators use. It should be registered under the CAN compatibility id. It should report transmit-side and receive-side message changes as Modified, using the Tx/Rx "messages changed" node difference kinds. This matters so the comparator builds, is discovered alongside its siblings, and produces differences that reporting treats the same way as the rest.

CanNodeContentComparator is tagged with CompatibilityIdsEnum.Can. It asks ComparatorDiscovery.Instance.GetEnabledComparators for CanMessageComparatorBase comparators using ComparatorScope.Local. For each node with tx or rx message results it builds a CanNodeDifference marked DifferenceTypeEnum.Changed. The node kind is NodeDifferencesEnum.TransmitMessages or ReceiveMessages. The sibling comparators are moving to CompatibilityIdsEnum.CAN and to DifferenceTypeEnum.Modified, Added and Removed, and node kinds like NameChanged. Once those names are the only ones, this file no longer lines up with the rest.

The fix is mostly a rename onto the vocabulary the other comparators use. The attribute takes CompatibilityIdsEnum.CAN, and both node differences use Modified. The transmit branch uses TxMessagesChanged and the receive branch uses RxMessagesChanged. I could fold the two branches into one difference carrying both lists. But keeping one difference per direction preserves what downstream code and reports already see, and only the enum values change.

The selection argument needs more care. Message comparators such as CanMessageRemovedComparator declare ComparatorLevel = ComparisonLevels.FrameLevel. So I pass ComparisonLevels.FrameLevel to GetEnabledComparators in place of ComparatorScope.Local. I still need to check how GetEnabledComparators uses that value. If it only filters by level, the "local scope runs on this node's messages" comment above the call may no longer describe what happens. I either reword it or confirm that node-local scoping comes from how the comparators get constructed. The cast to CanMessageDifference stays as is. It still throws if an enabled message comparator returns some other difference type, and this change doesn't alter that.

Other CAN comparators are being converted in the same pass. Any remaining references to Can, Changed, New, Deleted or the old node kinds elsewhere in the project need a look too. A test should pin down three things. First, the comparator is discovered under the CAN compatibility id at level 1. Second, a matched node whose transmitted message changes yields a single difference of type Modified with kind TxMessagesChanged, carrying the message differences. Third, the same holds for received messages with RxMessagesChanged, and an unchanged node yields nothing.